When an enum has several names for the same value, looking up its display text can return the bare name instead of the [Description] text. Which name comes back depends on which alias .NET picks. Any alias of a value should show the described text, so labels and logged fields stay readable and consistent.

Right now GetDescriptionByEnum calls value.ToString(), finds the field with that name, and reads its DescriptionAttribute. When two enum members share a value, ToString may pick the alias that has no attribute. The lookup then falls back to the raw name, even though a sibling field carries the description. Passing in a specific alias does not help, because the name is resolved from the value.

I'll scan the enum's public static fields instead. I'll keep every field whose boxed value equals the argument and take the first DescriptionAttribute found. If none has one, I'll fall back to value.ToString() as before. This also covers combined flag values that match no field: they still fall back to ToString(). If more than one alias is described, the first one from GetFields wins, and that order isn't strictly guaranteed, so it's best to describe only one alias.

A test should pin down that any alias of a described value, including the one ToString picks, returns the description. The usage-event test can then take its module text from ConvertFormat.Compress rather than a hard-coded literal.